The RGB-to-HSB helpers MakeHSB and MakeHSBA in AlterTexture are hard to read and review. Their working values are named num1, num2 and num3, which hides that they are the channel minimum, the channel maximum and the difference between them. The two functions also check for black in different ways: one compares against a double literal and the other casts to double first. I want both functions to read clearly and consistently so the colour math can be checked at a glance. Their results must stay exactly the same.

Both MakeHSB and MakeHSBA compute the same three values first: the smallest of c.r, c.g and c.b, the largest, and the difference between them. Hue is chosen by which channel equals the maximum. The spread scales hue. Saturation is one minus min over max, and brightness is the maximum. MakeHSBA only adds c.a as the fourth component. The problem is naming. Calling these values num1, num2 and num3 makes every line look like opaque arithmetic. A reader has to trace back to see that "num2 == c.r" means "red is the largest channel".

I rename them to min, max and delta in both functions. These are the usual terms for this conversion, so the hue branches read like the textbook formula. I considered pulling the shared logic into one helper and having MakeHSBA call MakeHSB and add alpha. That would remove the duplication, but it changes structure. A pure rename is easier to verify as behaviour-preserving, so I leave the duplication for now. Renaming a local to min or max does not clash with Mathf.Min and Mathf.Max, because those are qualified by the type name.

The comments also need updating. MakeHSB has a comment saying a gray pixel takes the red branch, so a zero spread is caught before any division. It currently says num3, and it should say delta so it matches the code. The remark about black having no saturation still holds as written.

The one non-rename detail is the zero check on the maximum. MakeHSB compares the float against 0.0, which promotes it to double. MakeHSBA casts explicitly with (double)num2 == 0.0. Both give the same answer as comparing against 0.0f, because any float that equals zero as a double also equals zero as a float, and the reverse holds too. Negative zero compares equal to zero either way. So writing max == 0.0f in both places changes no results, only the inconsistency.

I also check the edge cases the guards protect, to confirm I am not disturbing them. For a gray pixel, max equals c.r and c.g >= c.b, so delta == 0 returns hue 0 without dividing. The green and blue branches are only reached when red is not the maximum, so the channels are not all equal and delta is non-zero. Two other cases need no guard: when green and blue tie for max above red, the green branch runs with a positive delta. When c.g < c.b with red the maximum, delta is positive because blue is strictly greater than green. For black, max is zero and the saturation guard returns 0 before min / max is evaluated. NaN channels behave the same before and after, since only names change. No callers need touching, because the signatures and return types stay as they are.

A test should pin the existing outputs so the rename is shown to be neutral. The summary's example, hue 30 degrees giving 0.083 with saturation 1 and brightness 1, is one data point. Other cases: pure red, green and blue should give hue 0, 1/3 and 2/3. Magenta-ish colours with blue above green under a red maximum exercise the +360 wrap. Mid gray should give hue 0 and saturation 0. Black should give all zeros. For MakeHSBA, the same cases should also check that alpha passes through unchanged in w and that the first three components match MakeHSB exactly.